In the equip-select sub-scene of the player equipment viewer, the field holding the GameObject that hosts the PlayerViewer has the meaningless name `aaa`. It should get a name that says what it holds, so the scene setup reads clearly and is easier to maintain.

Today the scene's setup code creates a bare GameObject, stores it in the private field `aaa`, and adds a PlayerViewer component to it when `viewer` is still null. The comment above says this host object is created once per scene instance and kept across Enter and Exit. The name `aaa` tells a reader nothing about that role. I am renaming it to `viewerObject` so it matches the `viewer` property it hosts. This is a pure rename: the object is still created the same way, and the null check on `viewer` stays as it is. Similar placeholder names in other files (`foo`, `ismv`, `txxOccupyID`) are getting the same kind of cleanup.

The field is private, so nothing outside the class can use it. I still need to search the rest of this file for any other `aaa` reference, such as teardown or Exit code, and rename it too, or the build will fail. No behaviour changes, so compiling cleanly is the main check. A quick run of entering and leaving the equip-select screen should show the viewer appearing as before.